Two problems in the multiplayer menu. First, pressing a room row right as the room list refreshes can join a different room than the one clicked, because the list behind the rows changes before the rows are redrawn. Second, after a failed join or create, the next attempt keeps showing the old error text instead of the connecting screen. Both confuse players.

Today the room-refresh coroutine sets availableRooms from PhotonNetwork.GetRoomList(), then waits a second, and only then calls ShowRoomLists. For that whole second the old rows are still on screen, but act_JoinRoom looks up the index written in their row name against the new array. A click in that window can land on the wrong room or on an index that no longer exists. I'll fetch the list into a local variable and assign availableRooms just before ShowRoomLists. That way the array always matches the rows that were drawn. I'm not adding a bounds check in act_JoinRoom, because that would hide the mismatch rather than fix it. I'll also rewrite the act_JoinRoom doc comment, which currently describes the shift as expected behaviour.

For the error, JoinCreateRoom never clears GameSettings.errorText, so it probably keeps winning in Update over the connecting view. I'll clear it at the start of the coroutine, before loadingMap is set. Tests should cover two cases: pressing a row during the refresh wait still joins the room that row showed, and after an error a new create shows the connecting screen.